The seasoning scripts spell out `Mai.CachedValue` with its full namespace wherever they declare a cached field, unlike their other types. These fields should use the short `CachedValue` name so the declarations are easier to read and stay consistent across the seasoning code.

Right now the seasoning controller declares `currHighlighting`, `currDragging` and `currHighlightingPlacer` as `Mai.CachedValue<...>` and builds them with the same qualified name. A sibling seasoning class does the same for `isEmiting` and `isLeaning`. Every other type near these fields, such as `StateMachine`, `RaycastHit` and `Color`, is written without a prefix. I want the short `CachedValue` name in each declaration and initializer. The generic arguments, access modifiers and `new` initializers all stay the same.

For the short name to compile, `CachedValue` has to be reachable from `Cooking.Seasoning`. That could be a `using Mai;` directive or the type living in an enclosing or imported namespace. The using section of each file isn't part of what I'm editing here, so I still need to check it. I also need to make sure no other `CachedValue` type becomes visible and makes the name ambiguous. A clean compile is the real test. The behavior of the fields, such as highlighting and dragging of `SeasoningBox`, should not change.